The tower's target-leading code uses misleading variable names. The target's velocity is stored in a variable called "self" velocity, and the projectile flight time is just "time". Rename both so the aiming math reads correctly and anyone tuning tower accuracy isn't misled.

Right now the tower finds the distance to its target, reads `target.rigidbody.velocity` into `selfVelocity`, divides distance by the projectile's speed into `time`, and multiplies the two to get the displacement that sets `futurePos`. The math leads the target by the distance it covers during the projectile's flight. The names say something else. `selfVelocity` suggests the tower's own velocity, and `time` is generic enough to be confused with elapsed or frame time. I'm renaming them to `targetVelocity` and `flightTime`, which also matches the existing comment about flight time.

This is a pure rename, so behaviour shouldn't change. `futurePos` should come out the same for any target, and that is what a test should check, using the comment's example of 50 units at speed 20 giving 2.5 s of lead. The gravity script's `WormHole` field is being renamed to `Base` alongside this. It still looks up "Base3", so nothing there changes either.